Several helpers in the drawing editor exist in two forms: one that writes straight into a texture, and one that writes into a caller-owned pixel array so that a whole stroke can be flushed with a single SetPixels and Apply. The array forms are told apart only by a trailing "2" (DrawCircle2, FilledCircle2, Line2, PaintTexture2). That suffix reads like a version number or a leftover. Readers can't tell from a call site which form they are using. Each array-based helper should have a name that says it writes into an array, and behaviour should stay exactly as it is.

Right now the editor has pairs of helpers. DrawCircle, FilledCircle, PaintTexture and a line routine work directly on a Texture2D. DrawCircle2, FilledCircle2, Line2 and PaintTexture2 take an extra Color[] and write into it instead. The doc comments already describe the second set as "Array version of …" or as working on caller-owned arrays. The stroke code reads the pixels once with GetPixels, stamps many times into that array, and then calls SetPixels and Apply once. That batching is the whole reason these variants exist, but the names don't carry it. The "2" suffix suggests a newer replacement or a duplicate someone forgot to delete.

I want the names to state the one real difference, which is that the output goes into an array. So I'm using a consistent ToArray suffix: DrawCircleToArray, FilledCircleToArray, LineToArray, PaintTextureToArray. I considered overloading the original names, since the parameter lists differ by the extra array. I decided against it because the point of the change is to make the batching path visible at the call site, and an overload hides exactly that. I also considered merging each pair into one method that takes an optional array. That would change behaviour and control flow in drawing code that works today, which is more than this cleanup needs. A pure rename keeps every body untouched.

The call sites are all in this file. FilledCircle2 calls Line2 inside its loop and DrawCircle2 after it. The brush stroke calls FilledCircle2 once before its step loop and once per step inside it. The texture-paint stroke calls PaintTexture2 the same way and reassigns colors from its return value. Every one of those calls has to move to the new names in the same edit, or the file won't compile. LineToArray stays private static and PaintTextureToArray stays public, so visibility doesn't change.

Because PaintTexture2 is public, something outside this class might call it. The scope of this change is this file only, so I still need to search the project for external callers. If any exist, they would break at compile time, which is loud but still needs handling. Reflection or string-based lookups of these names would fail silently, so I should look for those too, though editor code like this probably has none.

There are no edge cases in behaviour, because no arithmetic, bounds check or loop changes. The skipping of out-of-texture points that the comments describe stays as it is. So does the texture.height-1 flip in the brush path versus texture.height in the paint path. I'm deliberately not touching that asymmetry in a rename. The doc comments for the circle and paint helpers already refer to their non-array counterparts by name and still read correctly after the rename.

For verification, the main check is that the project compiles with no leftover references to the old "2" names. If there are editor tests, the useful ones stamp a known brush stroke and a texture-paint stroke onto a small texture and compare the resulting pixel arrays before and after the rename. They should match exactly, including for points that fall outside the texture and are skipped.